The submit rules helper has two unclear names. Its path split returns a tuple element called `name`, which sits awkwardly beside the local `name` that callers already use for the same job. The validation flag `requireRecorded` does not say what a caller promises by passing true. I want clearer names for both, and unchanged behaviour for the legacy API adapter and every other caller.

In the job-resolution code of `LegacyApiAdapter`, the fallback for a missing template name reads `SolsanexSubmitRules.Split(path)!.Value.name`. The next line reduces a folder-qualified name with `Split(name)?.name ?? name`. That puts a local `name` and a tuple element `name` in one expression, which is hard to read and easy to get wrong. The submit path calls `Validate(info.Parameters, parameters, requireRecorded: true)`. The flag's name describes a demand, but what the caller really asserts, as I read it, is that `info.Parameters` is the job's full set of parameter definitions. So renaming the flag to state that fact makes true/false choices at other call sites easier to judge.

This is a rename only. The split logic stays as it is: the non-null assertion holds because the path already passed `Split` earlier. The backslash check, the `?? name` fallback, and validation running before the template is touched also stay the same. Since the flag is passed by name, every other caller of `Validate` that passes it by name, and every reader of the split tuple's element by name, has to be updated in the same change or the build breaks. I still need to look for those callers. Existing tests should pin down that a folder-qualified template name still reduces to its last part, and that a failed validation still returns `SolsanexSubmitResult.Fail` with the adapter's flavor.